The 3×3 box index expressions in the Sudoku field code wrap the plain variables x and y in redundant parentheses, as in ((x)/3)*3. This makes the block arithmetic harder to read. Simplify them to the clearer form without changing behaviour.

Two places work out the top-left corner of the 3×3 box that holds cell (x, y) using ((x)/3)*3 and ((y)/3)*3. The first is the check that clears Field_Allowed[x][y][n] when the box already holds n+1. The second is the update that clears candidate n-1 across the box through the i/3 and i%3 offsets. The inner parentheses around the bare identifiers do nothing. They look like leftovers from a macro-style habit and only make an already dense index harder to scan. Dropping them to (x/3)*3 leaves the meaning the same, because integer division still happens before the multiplication.

I keep the outer grouping on purpose so the truncation to the box start stays visible. I don't pull out a helper for the box origin, because this is a readability tidy-up and not a refactor. The results must not change. Placing a number should still rule out every cell of its box, such as the x=4, y=7, i=5 example reaching (4,8), as it does now.